A private property that reports whether a transmission completed is misspelled as "TransmitSuccessfull". The typo makes the code harder to read and search. It should be spelled correctly, and no behaviour should change.

The property TransmitSuccessfull compares Progress?.Value with Progress?.Total. It returns true when every expected byte has been counted. It also returns true when Progress is null, because both sides are then null. Its one visible use is in the branch for requests other than TransmitRequest.Logging. There, a true result makes the context execute the transition to DeviceManagerStateConnected. The doubled "l" is only a spelling mistake. I want to fix it now, before the name gets copied into new code or comments.

I am renaming the property to TransmitSuccessful and updating that one call site. The property is private, so no other file can reference it. That means nothing outside this class needs to change. I am leaving the expression and its null-equals-null behaviour exactly as they are, because this is a rename only. No new test is needed beyond confirming that the project still compiles. Any existing tests of the transition after transmit should pass unchanged.